On a latitude/longitude map, measured areas come out about a million times smaller than on a projected map, because the geographic case yields square kilometres while the projected case yields square metres. Separately, drawing a line fails when the main map has no image layer, and the overview map never shows the drawn line. Areas should use one unit, and the line should appear in both maps.

In the area measurement, the projected branch multiplies by Map.Projection.Unit.Meters squared and so gives square metres. The geographic branch multiplies by 12392.03108025, which is 111319.5 squared divided by 1,000,000, so it gives square kilometres. I keep the fixed equatorial factor, since switching to a latitude-dependent area is a larger change. I only drop the division so both branches report square metres, using RadiusOfEarth squared. The name reads like a radius, so I still need to confirm it holds 111319.5 metres per degree and not an actual radius. A test should check that a 1×1 degree square measures about 111319.5² m².

After the drawn line set goes into _map.Layers, the code mirrors _map.GetImageLayers()[Length-1] into the overview map. With no image layers, that index is -1 and it throws. Even when it works, it copies an unrelated raster layer instead of the line. I add lineSet itself to _overviewMap.Layers. I still need to check whether one layer object can safely belong to two maps' layer collections. A test should draw a line on a map with no image layers and confirm that nothing throws and the overview contains the line.